The plasma palette and plasma buffer code has redundant bits. Two palette builders reset their local index counter after filling the palette, which does nothing. The per-pixel loop also passes each value through an intermediate int variable and then casts it back. The goal is simpler code that behaves exactly as it does now.

Both palette routines end by setting `index = 0` once their loops are done. In the first one it is the last statement. In the second one it comes after the final `palette[127] = rgb`. That reads like resetting shared state, but `index` seems to be a local counter in each method, so the store is probably dead. Before dropping it I still need to confirm `index` is not a field that other code expects to be reset.

In the plasma update loop, `(plasma[index] + shift) % 255` goes into an int local called `color` and is then cast to uint before the store into `newPlasmaBuffer`. Writing the expression straight into the buffer only compiles if `plasma` and `shift` already produce a uint. That probably means those declarations stay as they are, and I need to check them. The element type is what matters here: if `shift` were a signed value that could be negative, the old int path and a uint path would give different results.

A test should fix the buffer contents for a known `plasma` array and `shift`, including values that wrap past 255, and confirm both palettes come out unchanged.